Several local variables in the RandomMap component have names that mislead the reader. A JSON row from the illusory table is called `str`. Direction codes in two loops are called `num`. A random percentage roll is called `isFeeder`, as if it were a flag. A battle config array is capitalised like a type (`Battles`). An intro/first-story check is called `tipsFlag`. Anyone reading the map generation or story code has to work out what each of these holds. I want these locals renamed so each name says what it holds, with no change to behaviour, logging or game logic.

The map code reads well in most places, but a handful of locals fight the reader. In `GetIllusoryTitle`, the result of `GetTableRow_ByValue` on `IllusoryJson` is a `JsonData` row, yet it is named `str`. That suggests a string right before it gets indexed by "Title" and "Content". In the two direction-picking routines, the loop over `dirArray` calls each element `num`, even though the values are direction codes like the 1 and 3 that get removed just above. The worst one is in the feeder logic: `isFeeder` holds a `Random.Range(0, 100)` roll and is then compared with `CurFeederGapID * 30`. Its name reads as a boolean, so the condition `isFeeder <= CurFeederGapID * 30` looks like nonsense at first sight.

The other two are smaller. `Battles` is the string array returned by `avatar.fn_GetBattleConfig(CurIconID)`, and its elements go into the hero, HP, soldier and equip texts. Its PascalCase makes it look like a type or field. In `fn_ShowStoryPic`, `tipsFlag` is just `id == 0`. The comment beside it says id 0 is the intro story, and the flag chooses between the Start and End localisation keys, so "tips" says nothing useful.

I plan pure local renames: `mapRow`, `dir`, `feederRoll`, `battleConfig` and `isIntro`. I considered going further, such as turning the direction codes into an enum or pulling the feeder probability into a helper. But `dirArray` is a list of ints shared across several branches, and the feeder condition also checks `FeederData.Count`, `FeederMinGap` and `OneLastAward`. Restructuring either one would touch behaviour and widen the review a lot. Renames inside method scope carry no risk to serialised fields or Unity inspector bindings, because none of these are fields. I am also leaving Log strings such as "RandomEmpty:" and "dirArray:" alone, so anyone grepping logs still finds the same text.

The edge cases to watch are shadowing and collisions. In each method I need to make sure the new name is not already a field or local in that scope. `dir` is the obvious risk in the direction routines, because they already work with `randomDir` and direction values. I have to check that nothing named `dir` is declared in an enclosing block of either loop. `isIntro` replaces every use of `tipsFlag` in `fn_ShowStoryPic`: the early return, the title and content key choice, and the branch that hides the first child of `rectPic`. Missing one would not compile, so the compiler catches it. `id` is reassigned to `Mathf.Abs(id)` after the flag is computed, and that ordering stays as it is. `isIntro` still reflects the original sign-bearing id.

Nothing outside this file should need to change, because every renamed symbol is a method local. Comments that mention the roll already say "the roll 0..99", which fits `feederRoll` better than the old name did.

These renames should leave behaviour unchanged, so tests need to pin down equivalence rather than new logic. A useful check is that `GetIllusoryTitle` still returns Title and Content for a known MapType. `fn_ShowStoryPic(0)` should still return early when `fn_isFirstEntryStory` is false and use the Start keys otherwise. A seeded `Random` run of the feeder placement should produce the same sequence of feeders and the same log output as before. Mostly, a clean compile with no new warnings about hidden or shadowed names is the main check.